The VIP buy popup script does not compile: its imports name classes as if they were namespaces. Also, starting a VIP purchase from this popup never records that a VIP purchase is underway, so code handling the purchase afterwards can't tell it apart.

The popup imports StringInfo_GARNEREL and CoinShopInfo with plain using directives. Those are classes, not namespaces. Other scripts reach them as StringInfo_GARNEREL.StringInfoData, and this file calls CoinShopData.Find unqualified. So the file fails to build. I could qualify every member access, but using static keeps the existing unqualified calls, such as CoinShopData, working with the smallest edit.

GameData_GARNEREL has a runtime flag, VIPBuyCheck, that initializationData resets to false, but this popup never sets it. I set it to true in the Android purchase path, right before the 71001 cash lookup. Whatever reacts to the purchase result probably reads this flag, but I still need to check that code and that something clears the flag once the purchase finishes. A test should confirm that opening the purchase sets the flag and that the file compiles.